There is no runnable way to see the sinvwreco callouts doing their work outside the VW runtime. Nothing loads `sinvwrec` and `sinvwrecsel` by class name, walks them through a screen round, and shows what ends up in the session's message object. `FillMessageObject` in particular is not covered, because it needs a request context with a session that holds the session manager.

I want a small example program that does the runtime's part and prints the results. I also want tests for message posting. The tests and the example should load callouts the same way, so the two cannot drift apart.

Today the callout tests carry their own private `Create` helper. It loads the `sinvwreco` assembly with `Assembly.Load`, looks the type up by name with `GetType(sClassName, true)`, and instantiates it with `Activator.CreateInstance`. That mirrors how the VW runtime loads a callout. The `Callouts` member data feeds the two class names into every theory. Each test then drives a group of hooks: construction, sync and async tasks, data items, context values, screen data, and the `IILBO` face. None of them sets up an HTTP context. So `FillMessageObject`, which reaches the session manager through the current request's session, goes unexercised.

I am adding an example program that plays the runtime. It sets up an `HttpContext` with an in-process session whose "SessionManager" item is a `SessionManager`. It loads each callout by name and walks it through its hooks. It then reports an error through each callout's `FillMessageObject` and prints the session's messages. That program needs exactly the loading logic the tests already have. Keeping two copies would let them diverge quietly, and then the tests would no longer prove what the example claims. So I will make the loading a public static method on the example's `Program` and have the tests call it. The request-context setup will be public too, for the same reason. I could have moved the helper into a shared test utility instead. But the example is the place that documents "this is how the runtime does it", so the tests should depend on it, not the other way round.

In this file, every `Create(sClassName)` call becomes `Program.CreateCallout(sClassName)`, including the cast to `IILBO`. I will drop the now-unused `System.Reflection` import and add `using sinvwreco_.Example`. The test project will need a project reference to the example. That project file change is elsewhere and still needs doing. The loading behaviour itself stays the same: `throwOnError` is still true, so a misspelt class name fails with a type-load error rather than a null cast.

The new message tests take their data from `CalloutTests.Callouts` through `MemberType`. That means `Callouts` has to stay public and static, which I should confirm when I touch the class. `HttpContext.Current` is process-wide static state. The two tests that set it belong in one class so that xUnit does not run them side by side. The existing theories here never touch it, so they can stay where they are.

One edge case matters for `FillMessageObject`: a call with no current HTTP context. A callout can be invoked outside a request, and it should neither throw nor post anywhere. The test for that sets up the context and then clears `HttpContext.Current` before calling. This also proves the callout finds the manager through the current context, not through some cached reference.

The tests should pin down the exact shape of what gets posted. Calling with location "sinvwrec : PreProcess1()", id "ILBO0011" and text "no record" should leave exactly one message. That message reads "ILBO0011", "no record", "sinvwrec : PreProcess1()", "", "5". The second test should show that with no context, the manager's message list stays empty. Both should run for each class name. The example's own output is a convenience, not an assertion, so I will not test its console text.